In the hill-climb mode, switching between the drive and brake touches leaves the other torque set on the wheels. Driving keeps the old brake applied, and braking keeps the old motor torque. Tilting the phone also corrupts the car's rotation instead of tipping it a little. The controls should drive, brake and tip the car cleanly.

In hillClimbControls, the drive branch sets motorTorque to 10 on all four wheels but never clears brakeTorque. The rotate branch sets brakeTorque to 100 but never clears motorTorque. So after one brake touch, a drive touch still has the brakes on, and the reverse also holds. Each branch should zero the other torque on wheelBR, wheelBL, wheelFR and wheelFL. The tilt code subtracts 1 from the raw quaternion x component, which its own comment admits is not an angle. I'll read eulerAngles, take a degree off x, and write back through Quaternion.Euler. That gives the intended one-degree step per frame.

The existing test only checks that the rotation stopped being (0, 90, 0), which the broken code also satisfies. I'll tighten it to expect rotation (355, 90, 0) after tilt -0.5 and wait 0.1. That pins down that x wraps below zero into 355 degrees rather than going negative. I'll also touch left before touching right, so the test proves that driving clears a brake that was applied earlier.